Several manager classes expose lookup methods whose names describe the wrong kind of data. The calamity manager's getter is named GetRankTypeData, and so is the buff manager's getter. NPC and quest lookups use building- or rank-flavoured names too. Someone reading a call like BuffMgr.GetInstance().GetRankTypeData(...) would expect rank data, not a buff. The getters and loaders should be named for the data they actually return, so call sites read correctly. Behaviour must not change: unknown ids still return null.

In CalamityEventMgr, GetRankTypeData(int id) returns the CalamityEventData for a code, or null when the code is not in types. Further down, when a calamity fires on a cube, the code looks up each of DeBuff1, DeBuff2 and DeBuff3 through BuffMgr.GetInstance().GetRankTypeData. It passes that BuffData's BuffType, ValueType and ValueNum into CubeCtrl.AddBuff. The name was probably copied from a rank manager and never adjusted. It now hides what these calls do, and it is shared across unrelated managers, which makes searching the code misleading.

I am renaming the calamity getter to GetEventTypeData and the buff getter to GetBuffTypeData. Related names elsewhere get the same treatment: BuffMgr's loader, the quest test manager's loader, getter and count, and NPCMgr's getter and count. I am renaming rather than adding well-named wrappers beside the old methods. Keeping the misleading names alive would leave two ways to do the same thing. The methods are virtual, so any overrides or mocks need the same rename, or they will no longer compile. Callers of CalamityEventMgr.GetRankTypeData in other files also still need a look.

The bodies stay as they are. I am not adding null checks at the three debuff sites, because that would be a behaviour change and is out of scope for a rename. The existing day test that reads the buff value through the buff manager only needs its call updated. A test should pin down that it still derives the same cost cut. If the project compiles with no remaining references to the old names, that is most of the verification.